The app's page registration does not reliably point at the actual pages: "Jadwal", "Nilai" and "KehadiranKuliah" share names with other types or namespaces, so navigating to those keys can fail or open the wrong thing. Also, the light/dark theme is not set up when the app starts, so the first screen can look wrong. Both should work on launch, whether or not a user is already logged in.

In the constructor, MainPage is set on one of two paths: a cached login or the Login root page from SetRootPage. Nothing applies the theme after either path, so the first page shows before the theme is set. I will call ApplyTheme() after that branch, so both paths get it. Probably ApplyTheme reads AppInfo.RequestedTheme, which the test base sets to Light, so a test can pin the startup theme. The CrashLogs using directive is probably no longer needed here, so I drop it and will check that nothing else in the file uses it.

The registrations use bare names. Jadwal is also a model in simaknext.Models, and simaknext.Services.Nilai is an imported namespace. KehadiranKuliah probably clashes with something too. ViewNavigationService.BuatHalaman casts whatever type is registered to Page, so a non-page type would fail at navigation time. Renaming the models or the namespace would spread across many files, so I qualify these three as Views.* at the registration site instead. A test should start the app logged in, navigate to "Jadwal", "Nilai" and "KehadiranKuliah", and assert with Shown<T> that the Views pages appear without errors.